The wooden axe and pickaxe are made straight from raw wood and stone, so the processed materials the economy is built around, planks and sticks, play no part in the first tools. The anvil's tool recipes should ask for processed inputs, so that the early crafting steps lead into each other. The UI test that crafts an axe at the anvil has to keep passing under the new costs.

Today the anvil recipe axe_wood costs 3 wood and 1 stone. The craft-menu test gives the player only wood, stone and ingot_T1. It builds a campfire, a workbench and an anvil, records the wood count, clicks the axe and asserts that wood dropped by exactly 3 and that one job is queued. I am moving axe_wood and pick_wood to 3 plank and 1 stick, and the stone tools to stick and stone. A new axe_starter, still producing axe_wood from 6 wood, gives a first axe for players with no planks. With those changes the test's inventory can no longer pay for the axe it clicks, and its wood assertion measures the wrong item.

In the test I seed 6 plank and 2 stick alongside the existing stock. I switch the baseline and the assertion from wood to plank, expecting plank0 − 3. I keep wood and stone because placing the buildings probably still spends them. The test should pin down that the menu's axe button charges the plank cost and starts a single anvil job. The later steps that collect the finished axe should carry on unchanged. One thing still needs a check: the button the test clicks may now resolve to axe_starter instead of axe_wood, since both yield axe_wood. If it does, the plank assertion would fail.